The measurement-block validation refers to comparison operators by names that are inconsistent with the rest of the DMS configuration code. The same inclusive "at most" check is spelled `LessOrEqualThan` here and `LessThanOrEqual` elsewhere. All callers should use one agreed spelling per operator, `LessOrEqual` and `GreaterOrEquals`, so the validators read consistently. Every limit must keep its current inclusive behaviour.

In `ValidateNode`, the measurement block runs two `CountValidator` checks with `ComparisonOperator.LessOrEqualThan`. The first caps active modules at `MAX_INCLUSIVE_MODULE_COUNT`; the comment says only active modules count toward the limit of 16. The second caps active `DmsXmsiModule` instances at `MAX_XMSI_MODULE_COUNT`, which the comment gives as at most 2. The Xtran logical functions and the band-filtering main paths express the same idea as `LessThanOrEqual` and `GreaterThanOrEqual`. I want one name per operator, so I'm moving these references to `LessOrEqual`, and the lower bounds elsewhere to `GreaterOrEquals`. The asymmetry between those two names is unclear to me, but they are the agreed spellings. I could keep the old spellings as aliases with the same value, but that would keep the ambiguity the cleanup is meant to remove.

The meaning must not change. Both limits stay inclusive, and the `m => m.IsActive` predicate still excludes inactive modules from the count. Every other use of the old names across the project probably needs the same update, and the compiler should flag any I miss once the enum is consolidated; that still needs a check. Tests should pin the boundaries: exactly 16 active modules passes and 17 fails, extra inactive modules are ignored, and 2 active XMSI modules pass while 3 fail.